Two features have no automated coverage. The first is document versions ("Versionen"). Once the log is switched on with DbTools' "Protokoll" button, saving an offer a second time should keep its earlier lines, and the versions window should list exactly that one earlier version.

The second is part invoices from an order. A part invoice of 60 net should come out as an invoice linked to the order. The final invoice's "Teilrechnung anfügen" position should then pick it up so the amount is deducted.

A regression in either one would silently corrupt history or totals, so both flows should be pinned by tests that drive the real screens.

The test class already builds a fresh database, seeds it and starts the main settings. Neither the versions flow nor the part-invoice flow is exercised, though. Both depend on several screens working together, so I want tests that go through the form handlers with the existing reflection helpers (`Dialogs.Call`, `Dialogs.Field`, `Dialogs.Answer`). Writing rows directly would skip exactly the logic that matters.

For versions, the log table and its trigger should come from DbTools rather than from SQL in the test. That way the test also proves that `btnProtocoll_Click` in `frmSQLStatements` creates them and records the table name in the ini through `settings.IniFileHandler`.

To make sure the button really builds the table, I drop `tblDocs_Details_Log` after seeding. DbTools gets its own opened connection, which I dispose right away. The confirmation is answered Yes, and the first captured message must be "Das Protokoll wurde aktiviert!". The versions window probably needs `settings.ImageList16`, which the main form normally sets, so I set a fresh `ImageList` by hand.

The versions scenario runs as follows. I create an offer (doc type 10) with A1 and save it. I edit it, add A2 and save again. Then I open `frmDocsVersions` on `frm.DocsMerchandise` and call its load handler. There must be exactly one entry in `mlstVersionDates`, because only one overwrite happened. Displaying that entry must show only A1 in `grdRecords`.

That is the key edge: the logged version holds the lines from before the second save, not the new state. If the trigger wrote the post-update lines, the result would read "A1,A2". I also pass `Dialogs.Answer` a 60 and the name "frmDocsMerchandise_Datas". I believe these are a wait limit and a window it should handle, but that still needs a look at the helper.

For part invoices, I first create an order (type 15) with `NewDoc`, which gives 2 × 100 net, and read it into a `DocsMerchandise`. I then open `frmDocsConvertPartInvoice` the way the document screen does, set `ptxtNetAmount` to 60 and click OK, expecting no messages. The database must then hold an invoice (type 30) with `SourceIdDocType` 15 and `IdDocSpecification` 3010, whose line has `PiecePrice` 60. I round the price in SQL so decimal formatting cannot flake.

Next I create a final invoice and open `frmDocsMerchandise_PartInvoice` with "IdDoc=0", which stands for a new position with no invoice number yet. I enter the new part invoice number in `ptxtIdDoc` and press OK. The checks are that `OkClicked` is set, that `PosDatas` carries the chosen IdDoc, and that `final.PartInvoicesTable(false)` yields exactly one row with `SumNet` 60. That row is what the deduction relies on.

Other test files move country IDs from small sequence numbers to numeric codes such as "276" and "40". This probably means the fresh database seeds countries differently now. My `SeedData` calls go through the shared seeding, so I should check that the address and country IDs it uses still exist after that reseeding.

Finally, every test closes the settings connection at the end, as the existing tests do, so the database collection stays clean between runs.